Two exception handlers in the RensaLix import code each fetch the user's Personal/Documents folder path into a variable that is never used. Both also name the separator string `Errortext5`, which suggests a fifth of something and tells a reader nothing. This is dead code and an unclear name inside error handling that people read when diagnosing failed imports. Please tidy both handlers so they contain only what they use and the names say what they hold. The error log output must stay exactly as it is.

Both catch blocks follow the same pattern. They compute `desktoppath` from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. They then check that `ErrorLOGpath` exists, build a per-minute file name, and append the message, stack trace and date. Last, they append a line of dashes wrapped in newlines, held in `Errortext5`. Nothing ever reads `desktoppath`. The log goes to `ErrorLOGpath`, not to Documents, and despite its name the variable does not point at the desktop either. It is simply dead, and it probably lingers from an earlier logging location. `Errortext5` is only a separator.

I will delete the unused lookup in both handlers and rename the local to `separator`. The catch body here runs only after something has already failed, so it should do as little extra work as possible. An unused `GetFolderPath` call is one more thing that could surprise someone reading the handler.

The obvious larger step would be to pull the duplicated logging into a shared helper. I am leaving that alone for now because I want the log output byte-for-byte unchanged and this cleanup easy to review. The same applies to the existing comment that the caller gets no sign the import stopped partway: that behaviour stays as it is and is beyond this tidy-up. Both locals are scoped inside their catch blocks, so nothing else in the file should need to change, though a quick search for other uses of `desktoppath` is worth doing. A test should confirm that a forced failure still writes the same message, stack trace, date and dashed separator to the per-minute file, and that nothing is written when `ErrorLOGpath` does not exist.